Prism paths that end in a runtime dispatch step ("runtime", the Lambda kind) cannot be resolved today. Index lookup rejects them as an unsupported step. Telemetry is starting to emit such paths for runtime dispatch nodes, so they need to resolve back to the matching node in the code graph.

The index lookup switches on step.Kind. It handles control modifications, falling back to ResolveModification, along with the other kinds above it. Any kind it does not list drops to the default branch, which returns an error saying "Unsupported step in an index lookup". PrismPathStepKind.Lambda, a runtime dispatch whose value is the dispatched name, lands in that default today. Paths carrying it will now be produced wherever a generic node's label is a runtime kind. So the reverse direction has to locate the node.

I'm adding a Lambda case. It asks the graph index's DispatchIndex for the object-level node by name, together with the current symbol and symbols, and wraps the result as TmpResult.NewRuntimeNode. If graphIndex is null or nothing matches, it returns "Runtime node not found: " plus the name, rather than guessing a declaration. A test should round-trip a runtime dispatch node through tryPrismPath and back to the same node. It should also check that an unknown dispatched name gives that error.